The `UpdateState`, `DriverSeverity`, `DriverCategory` and `DeviceCTA` enums have been consolidated onto one vocabulary. Updatable targets are now `Idle` or `Failed`, and downloaded ones are `ReadyToInstall`. Severities are `HIGH`, `MEDIUM` and `LOW`. The driver list view model still refers to the old names. These include `Updatable`, `UpdateFailed`, `Downloaded`, `Urgent`, `Recommend` and `Optional`, so it no longer builds against the new enums.

The driver list should keep its current behaviour under the new names. The updatable and cancellable views must show the same kinds of drivers as before. The urgent, recommended and optional groups and their "select all" notifications must keep working.

Right now this view model filters its target list by state in two places. `SwitchToUpdatableTargets` asks `RefreshTargetList` for drivers in NoVersion, Updatable or UpdateFailed. `SwitchToCancellableTargets` asks for Downloaded, Downloading or Installing. The refresh itself splits the dictionary into `UrgentDrivers`, `RecommendDrivers` and `OptionalDrivers` using the Urgent, Recommend and Optional severities. It also casts `Driver.Priority` to `DriverSeverity` to decide which `IsAll…Selected` property to raise. Most of those member names have gone away with the enum consolidation, so the view model is simply out of step with its types.

The mapping I'm using follows what the neighbouring code already does. The KB view model's updatable view becomes NoVersion, Idle, Failed, and its cancellable view becomes ReadyToInstall. The updatable driver view model now sets ReadyToInstall once download progress reaches 100, where it used to set Download_Completed. The test data moves Critical to HIGH, Recommended to MEDIUM and Optional to LOW. So for this file Updatable becomes Idle, UpdateFailed becomes Failed and Downloaded becomes ReadyToInstall. Downloading and Installing stay as they are. Urgent, Recommend and Optional become HIGH, MEDIUM and LOW. I'm renaming in place rather than adding aliases or translation helpers, because the rest of the codebase is moving to the single vocabulary anyway.

One thing to watch is that Idle now sits in the updatable filter. The driver view model treats Idle as a "not yet started downloading" state, alongside ReadyToDownload, in its pause logic. So Idle takes over more than just the old Updatable, and I should check that the old None state also maps to Idle. If it does, drivers that used to be in None may now show up in the updatable view. I also need to confirm that the numeric values of HIGH, MEDIUM and LOW still line up with what `Driver.Priority` holds, because the switch relies on that cast. The public property names such as `UrgentDrivers` and `IsAllUrgentSelected` stay unchanged, so the XAML bindings are unaffected.

A test should build a driver dictionary containing each severity and each state. It should then check that each switch method produces the expected members, including that ReadyToInstall appears in the cancellable view and Idle and Failed in the updatable one. It should also check that each severity group raises its matching `IsAll…Selected` notification.